Several scripts, including the clipping component, are full of casts that convert a value to the type it already has or would convert to anyway. They add noise and hide the real intent. I'd like them gone, with behaviour kept exactly as it is.

In ClippableObject, when clipPlanes is at least 1, 2 or 3, the code sets _planePos, _planePos2 and _planePos3 on the material. It casts plane1Position, plane2Position and plane3Position to Vector3 before passing them to mat.SetVector. The normals next to them are already passed without a cast, relying on Unity's implicit Vector3-to-Vector4 conversion. If the position fields are declared as Vector3, the cast does nothing and can simply be dropped. I still need to check the declared type. If any field is a Vector4, the cast currently zeroes w, and removing it would change what the shader receives.

The same cleanup applies in other places. These include the Instantiate cast to CarteGraph, the (float) on decompte when it is already divided by a float literal, and the ((Component)x) and ((Behaviour)x) wrappers around things that are already components. For decompte, the cast is only redundant if C# already promotes it through the float division. I'll confirm that for each case, and also that no overload resolution changes. A quick check should confirm that the shader vectors and the gauge scales stay the same for one, two and three clip planes.